The product creation form no longer lines up with the updated facturación API and its models. Three spots break: the check that keeps a presentation from being listed twice, padding short product codes, and looking up a product by barcode when the typed code is longer than six characters. The form should build and behave as before against the current API, so products and their presentations can be created and saved again.

In `frmProductoCrear`, `ProcesarDatos` adds `objPresentacion` to `ProductoActual.Presentaciones` only if no entry has the same `Codigo`. The presentation's identifying field is `CodigoPresentacion`, which is how the item control already reads `Presen.CodigoPresentacion`, so the duplicate test has to compare on that field. If it compares on anything else, the same presentation can be listed twice, or a distinct one can be skipped. The saving step after it stays as is. For codes shorter than 6 characters I keep `PadLeft` with `"0"c` but refer to `LargoCodigosProducto` without parentheses, since it probably reads as a property now. For codes longer than 6, the old `BuscarProductosPorCodBarra` goes away in favour of `GetProductoCodBarras`.

I pass the barcode as `codBarras:=` so a change in parameter order can't silently put it in the wrong slot. I still need to check that the result is the same kind of tuple, with `Item1.Resultado` and `DetalleTexto()` behind it, so the error branch keeps working. The presentation, talla and promoción loaders in this form and `ctrlMovimientoItem` are moving to the new names at the same time. Tests should pin down three things: no duplicate is added for an equal `CodigoPresentacion`, short codes are zero-padded to the configured length, and a long barcode either fills in the product or shows the API error.